Two enemies only look dangerous. The spike enemy's normal strikes (its "aniAtt" swing) take no HP from the hero; only its spike does. Boss5's poison spit does no damage, and its silk is all that counts. These fights are supposed to punish standing in front of a swing or a poison cloud, so the attacks need to hurt where they land. The poison must not trap the hero. Trapping stays the silk's job, shot from range. The tests should check this.

The spike-enemy test now checks only one thing: the spike takes 1.5 times the attack damage and then goes inactive. It never checks the melee swing. The Boss5 test holds right and waits up to 10 seconds for Hero.isCatching. It is named as if the boss dashes, and it would pass even if the poison did nothing. Nothing switches on a hitbox during these enemies' strike or poison animations, so the animations play but cannot land. The fix is to bind animation-driven hitboxes to those animations in the prefab setup. That work sits elsewhere. This test file has to prove the hitboxes actually fire.

For the spike enemy, after the spike is gone I wait up to 4 seconds for the "aniAtt" pose. Then I record HP and require it to drop within 0.6 seconds. A loose "eventually" would not pin the damage to the swing.

For Boss5 I rename the test to match what it checks now. I wait up to 12 seconds for "aniSkill3", which is probably the poison chain. HP must then fall within 1.5 seconds while isCatching stays false, so the poison hurts but does not trap. Then I need the silk. Standing right next to the boss probably invites other attacks instead of the silk. So for up to 150 steps of 0.1 seconds, the loop holds MoveRight whenever the boss is within 4.5 units and otherwise just waits, until the hero is caught. After that I assert he is caught, that exactly one Boss5Catch shot exists, and that the trap releases within 2 seconds.